The Android project no longer builds. Layouts, drawables, colours and view ids that recently arrived with the venue, event, place and map screens have no matching constants in the app's resource class. Code that refers to them, such as place and venue list cells, the no-venues message, the favourites header, pickers and action-menu items, cannot compile. The event list adapter also looks up item ids that no event row layout defines. The resource class should list every resource the project really contains, and the adapter should bind to the ids its row layout uses, so the app builds and the rows show their data.

Right now the Resource class in BraveZa.Droid exposes constants for the older resources only. Under Color there are gray_light, transparent_black and yellow. Under Drawable there are black_button, event_placeholder, venue_placeholder and a drawable white. Under Id there are the original event and venue row ids such as eventImage, eventTime, eventCategory, venueImage and venueFree. Under Layout there are Main, Map, NoResultFoundListItem, VenueList and VenueListItem. Anything newer, such as PlaceListItem, VenueListCell, NoVenues, the picker ids, the action-menu ids or the venue detail views, has no constant. So every Resource.Id.X or Resource.Layout.X that names one of them fails to compile.

The cause is simple: the resource files exist in the project, but the constants class was never brought up to date with them. The fix is to add one public const int per missing resource under the correct nested class. Each needs an aapt value that is unique within its type and does not collide with existing entries. The new ids run from 2131296362 to 2131296442. The new drawables run from 2130837562 to 2130837570, the layouts from 2130903071 to 2130903075, and the colours from 2131034127 to 2131034130. I keep the existing entries and their values exactly as they are. Renumbering them would break nothing at compile time, but it would be a needless change.

There are some quirks I need to keep straight. Ids are case-sensitive, so mapView and mapview are both real ids and both need constants. The same goes for ContentContainer and content_container, and for txtTitle next to lblTitle. "white" already exists as a drawable, and it is now also needed as a colour. That is fine because Color and Drawable are separate nested classes, but I must not put the colour under Drawable. Names like currentLocation and MallFavouritesListItemHeader keep their exact casing, because callers use them as written.

The event branch of the list adapter is a separate breakage. It calls FindViewById with Resource.Id.EventListItemImage, EventListItemTitle, EventListItemDates, EventListItemCategory and EventListItemFree. None of those ids is defined. I could invent those ids and add them to the event row layout. The simpler fix is to point the adapter at what the existing event row already declares: eventImage, eventTitle, eventTime, eventCategory and eventFree. eventTitle is probably defined alongside the others, and I will confirm that. Dates map onto eventTime. Nothing else in the adapter needs to change, because the local variable names and the view types stay the same.

Other code outside this class also needs a look. Activities and adapters for the new venue and place screens should compile once the constants exist. I still need to check that each XML layout actually declares the ids the code expects, especially the VenueListCell* ids and the PlaceListItem* ids. If the XML and the constants disagree, FindViewById would return null at runtime even though the build succeeds.

For verification, the key check is a clean build of the Android project with no missing-member errors. Beyond that, a test should inflate each new layout: PlaceListItem, VenueListCell, NoVenues, MallFavouritesListItemHeader and main_header_top. It should then assert that every id the code looks up in them returns a non-null view. For the event adapter, binding an Event item should fill the title, time, category and free label, and set the image from the small thumbnail URL when one is present.